When a report runs with GIS or MapQuest geocoding and a stop name is already a key in the shared address table, the report quietly skips waiting for addresses and leaves later stops unqueued. It also waits on, and then clears, keys that belong to other reports. Each report should resolve only its own stops and leave other reports' entries alone.

Right now, for each stop, the loop enqueues an AddrAndID and calls StaticMembers.IdReportHS.Add(stopDatax.name, "no address"). Add throws when a name is already a key, for example one left over from an earlier run. The catch then skips the wait, and the stops after the duplicate are never queued. After that, adr_fa is filled from every key in IdReportHS, so the polling loop also waits on other reports' keys. Since the cleanup probably works through that same list, it also removes keys that this report does not own.

I'm switching to the indexer, so a duplicate is just reset to "no address" and the loop carries on. I'm also building adr_fa from calc_pos.StopsList instead of from IdReportHS.Keys, so both the wait and the cleanup cover only this report. I'd rather not clear the whole table up front, because other reports share it. The end-of-day code has the same pattern and needs the same fix. A test should put a stale key for this report's first stop name and a foreign "-1" key into the table, run both reports, and check that the addresses resolve and that only "-1" is left.